Columns have no way to be created with a given source identity and a chosen key. Loading saved tables needs a column to keep its stored key, while new columns still need a fresh unique key. The shared key counter must never hand out a key that is already in use.

ColumnBase holds a shared _instanceCounter guarded by _syncRoot, but there is no constructor that takes an identity, the owning TableColumnCollection and a key. I am adding one. Its base is given parent.Table.Model. It records the parent and the table's KeyValue, builds the cell, classification and identity collections, and adds the identity. The key logic runs under the lock. A keyValue of -1 means "allocate": increment the counter and take its value. Any other key is taken as given, and if it is larger than the counter the counter is raised to it. That way later allocations cannot collide with keys that were loaded.

Every concrete column type needs a matching Friend constructor that forwards to the base. StringColumn also sets its column type, StringListColumn sets its aggregate type, and the measure-value columns carry a unitType. Tests should pin down four things: -1 gives increasing keys, an explicit key is preserved, an explicit key above the counter pushes later allocations past it, and a smaller explicit key leaves the counter alone.